In FlowerMoveState, the field named colliderSize actually holds half the collider's vertical extent. That is the offset used to keep a walking flower resting on the ground instead of sunk into it. The name misleads readers, so it should say what the value is, with no change in behaviour.

At setup, FlowerMoveState takes the flower's Collider bounds height, multiplies it by 0.5 and stores the result in colliderSize. Later a downward Physics.Raycast from pos can hit something on layerMask within 100 units. When it does, moveTransform is placed at the hit point raised by that value. When nothing is hit, the flower keeps its earlier position. The comment already says "half the collider height", but the field name suggests a full size. Someone tuning the offset could easily double it by mistake or misread the placement.

Renaming the field to colliderHalfHeight fixes that. It is private, so only its assignment in setup and its use in the raycast branch have to change. A computed property would add nothing, and the 0.5 factor stays where it is. The same kind of naming cleanup is happening across other scripts. A test only needs to confirm that grounded placement stays identical: the hit point plus half the bounds height on the y axis.